After a game is saved and joined again while a battle's plan window is open, the plan window still belongs to the game that was released. It is probably left showing that game's encounter, so a plan the player picks there may never reach the joined game's battle, which is then fought with its old plan. When the game is released, the plan window should close. Opened again from the joined game's battle setup notification, it should show that game's battle and its current plan, and the plan the player clicks should be the one the battle is fought with.

BattleSetupNotificationWindow opens AdvancedEncounterPlayModalWindow by setting its NotificationBattleSetup and showing it through Gui.GuiService. Nothing in it closes that window when the game is released. The window likely lives on past the game and keeps pointing at an encounter from the released game. The saved-game test currently checks that the Vega encounter keeps PlayShield through save, join and turn 3. It never checks that the plan can still be changed from the window afterward, so a stale window goes unnoticed.

I will override OnGameReleasing in BattleSetupNotificationWindow. It calls base.OnGameReleasing and then hides AdvancedEncounterPlayModalWindow through Gui.GuiService.HideWindow. This window opened the plan window, and it already takes part in game release, so it is a natural owner for closing it. Another option is to have the modal window watch for the release itself. That would put lifecycle handling in a second place, and I would still need to check that it runs before the repository is swapped. The override also keeps the notification's own release steps through the base call. Hiding is enough, because opening the window again from a notification sets the encounter afresh. I should still check that HideWindow does nothing harmful if the plan window is already hidden or was never opened.

The test in GuardsAndBattlesSavedAndJoinedHoldAsTheyWere should check several things. After joining, the window is not visible. Toggling the player's NotificationBattleSetup for Vega shows the encounter that is the same object as the one in the joined IEncounterRepositoryService, not just one with the same GUID. The selected play starts as PlayShield. After clicking PlayBarrage and playing turn 3, the window is hidden again once the battle starts. Finally, the repository's Vega encounter records PlayBarrage for group 0. That final assertion replaces the old PlayShield check, and the summary comment needs to describe the reopened window.